The spreadsheet tests only check that exports carry the right labels and numbers for plain data. Nothing checks what numeric cells hold when a column uses a custom number format that rounds. With two places and rounding -2, the amounts 1.25, 2.5 and 3.75 should be written to xlsx, ods and xls cells as exactly those values, matching the text the report shows. xls should also keep them under the default locale format. Without such a check, a cell could silently hold a value that differs from the printed text.

Today XlsHoldsLabelsAndNumbers exports an xls file and then walks the workbook stream in place. It builds an SST list and collects labels and numbers, then asserts them against "Sales report" plus Names, and against Amounts. That parsing lives inside the one test, so nothing else can read an xls file's numbers. The new check needs exactly that for the xls case, so I want to lift it into a private helper, ReadXls. The helper takes the bytes and returns the labels and numbers in order. The existing test then just calls it and keeps its two assertions unchanged.

For the new coverage I use a theory over format and a custom flag, with three custom cases and one default xls case. The report itself should come from tests.render.NumberTextTests.AmountsReport with three rows. That way I don't build a second fixture, and these checks stay tied to the rendering tests that already pin down the text. ReportRun.Render and ReportRun.File produce the output. I probably need Latin1 to turn it into bytes, since the file comes back as a string.

Each format is read differently. For xls I reuse ReadXls and compare numbers to 1.25, 2.5 and 3.75. For xlsx I open sheet1.xml and take c elements that have children and no t attribute, which is probably how numeric cells appear as opposed to shared strings. I parse their v values with InvariantCulture, because a locale with a comma decimal would break the comparison. For ods I take table-cell elements whose office:value-type is float and compare office:value. I also check their displayed text is "1.25", "2.50", "3.75", which shows the two-place format reaches the visible text while the stored value stays exact.

The edge worth pinning is 2.5. Formatted to two places it shows "2.50", but the stored number must stay 2.5. I also include the default-format xls case, where the locale's #,##0.### should not trim these amounts. No other file needs to change, assuming AmountsReport is reachable from this test project.